The rounding setting for the annual report reads its scope from a private holder named StaticHolder015. The name says nothing about what it represents. It should be renamed so that anyone reading the rounding property can see it is the settings scope for the annual report. Behaviour must not change.

The rounding property asks SettingDataAccess.Instance whether a value exists for SettingValueName.Rundung in StaticHolder015.AnnualReport. If it does, the property returns that value's Einstellungswert through GetValueOrDefault. Otherwise it returns false, so rounding is off. The nested static class StaticHolder015 only exposes AnnualReport, and that member throws NotSupportedException because the report settings store is not part of this build. The name is unclear. What the holder actually is, is the scope under which report settings are looked up, so I'm renaming it ReportSettingScope and updating both uses in the property.

This is a pure rename. The throwing AnnualReport member, the ValueExists guard and the false fallback all stay as they are. The class is private and nested, so nothing outside this type should refer to it, though a quick search for the old name is cheap insurance. This fits the similar renames nearby, such as the row setters and MusterberichtDocument. No new test is needed beyond making sure the build still compiles.